Importing an ECF electronic file opens Firebird readers and commands in several lookup and insert helpers and never closes or disposes them. This holds database resources open for the whole run, which matters most on large imports. The code-based product lookup also replaces its command with a new one and abandons the first reader and command. Separately, sale items written without PIS/COFINS configuration are saved with an empty COFINS substitution flag. That flag should be "F", consistent with how the flag is stored elsewhere.

In the product lookup, the code runs a query by product code. If `reader.Read()` returns false, it builds a new `FbCommand` for `sqlFindProdutoByCodigoBarras`, and the first reader and command are left unclosed. Near the end it caches the product in `produtos`, and whichever reader is current at that point is also never closed. The helper that returns a nullable long leaves its reader and command open on both the null path and the value path. The method that calls `reader.Read()` and returns `GetInt64(0)`, probably a generator or sequence value, does the same. Each call leaves a live reader on the connection.

A `using` block would be the idiomatic fix. But in the product lookup the `command` and `reader` variables are reassigned partway through, so explicit `Close()` and `Dispose()` calls at the right points fit the existing structure better. I close the first pair right before replacing them, and close the second pair after the configuration is filled in and before the product is added to the cache. For the nullable helper, the early `return null` is why I wrap the body in try/finally, so both exits release the reader and command. In the last method I read the value into a local, close, dispose, then return it. The shared connection from `Connection()` must stay open, because it is reused, so only readers and commands get released.

In the insert branch that zero-fills PIS/COFINS, `@COFINSST` is currently an empty string. It becomes "F" so the stored flag is a valid false value. The other empty fields such as `@COFINSCST` stay as they are. A test should run the product lookup through both the found-by-code path and the barcode path. It should confirm no readers are left open after repeated imports, and that items saved without configuration have COFINSST set to "F".